When the map builder asks the server for a map that has since been deleted, it shows "Map N not found". The builder still treats the current map as an existing one, though, so saving does not open Save As. Saving after a failed load should behave like saving a new map.

When the server answers a map load with no record, GameManager sets `loginTitleMessage` to "Map N not found" and returns. It leaves `BuilderManager.instance.currentMapIsNew` as it was. If the builder last held a saved map, that flag still says "existing", and a later `SaveMap` probably tries to write to a map ID that no longer exists instead of asking for a name. The fix is to mark the map as new in that not-found branch. That is the one place where we know the load failed. Patching the save path would mean guessing again whether the map is real.

The builder test needs to reproduce this. It first loads the map, so the delete hits a map the builder actually held. Then it turns on `PlayerIOService.latency`, sends Copy `OnClick` and `RequestBuilderLoadMap`, waits a few frames for the delayed reply, and saves. It should assert three things: the "not found" message appears, `MapSaveAs` is active, and no record "0" gets written.